The code that builds the attack-side battle table creates throwaway objects. It makes two DataGrid instances up front and a second TextBlock variable in each loop pass, only to copy it over. I want it tidied so no unused objects are created and the output stays the same.

At the top of the method, dataGrid1 and dataGrid2 are each set to a new DataGrid. Inside the loop over bTD.battleTableData.AttackWarriors.list, a separate textBlockSpace is created, filled with the 1-based index and warrior name, then assigned to textBlock before attackData.AddChild. The extra local does nothing, and the two DataGrids built at declaration are probably replaced before use, so they are wasted allocations. I'll declare the grids as plain DataGrid locals with no initializer and set textBlock directly to a new TextBlock.

I keep a fresh TextBlock per pass rather than one shared instance. A WPF element can only have one parent, so AddChild needs a new one each time. Removing the grid initializers only compiles if every use of dataGrid1 and dataGrid2 is assigned first. I still need to check the rest of the method for that, because the compiler will flag any read before assignment. A check should confirm each warrior still gets its own text line with the same text.